Every scrolling vertical list in the UI (message threads, chat history, friend invites, more games, events, players lists) builds its draggable viewport, clipping and inner vertical list by hand. The copies have drifted: some forget to clip, and some leave clipping to the caller. I want every such list to clip its content consistently, without each screen having to remember to do it.

In UIMessages, the thread view creates a UIDraggable over listRect with direction (0, 1) and no extra behaviour. It enables UIAttributeClipping on it, creates a vertical UILinkedList sized to the width with zero height, and assigns that list as the scroll's Movable. The same four-step setup appears in UIChat, UIEventsList, UIFriendListInvite and UIMoreGames, and without the clipping step in UIPlayersList. UIPlayersList never clips its own draggable, so UIMessages, UIFriendsList and UIFriendsSearch each enable clipping on the players list after creating it. Forgetting that step leaves the list rendering outside its bounds.

I'll add a static factory on UIDraggable that builds the clipped vertical scroll and its list in one place and returns the draggable. Callers read the list back by casting Movable to UILinkedList. I'm returning the draggable rather than the list because UIChat, UIPlayersList and UIEventsList pass it to UIScrollView or keep it as a field. UIPlayersList also enables clipping on itself, so the empty-text label and scroll view sit under the same clip, and callers no longer need to. I'll drop the EnableAttribute call in UIMessages.Create and the matching calls in the friends screens.

One behaviour change: UIChat enabled clipping after assigning Movable and will now enable it before. That is probably harmless, but the order-sensitivity of UIAttributeClipping still needs a look. The cast relies on Movable never being reassigned. A test should check that the returned draggable clips, that its Movable is a vertical list with the given ID, and that a UIPlayersList is clipped with no extra setup.